The backtest ("统计") tab of the auto-bets window has no test coverage, though the other statistics pages do. Add a test for it. It should cover the per-day totals and the overall 合计 row for a fixed set of draws, the draw-by-draw grid, and jumping to the Nth 炸 of the selected day. It should also cover the refusal message when no scheme is available, and the empty result when the end date comes before the start date. This matters because the profit and loss figures users rely on could change without anyone noticing.

Tests for the other statistics pages of this window already exist in this file. They start the window with a fixed set of draws through StartWithDraws, drive the controls through StatsRunner, and read grid rows back as comma-joined strings. The backtest page (Cbb_TJFN, Btn_TJRefresh, Egv_TJDataList1/2, the date pickers, Nm_TJFindXS) is not exercised. Its arithmetic is the part users most likely trust blindly: hits, misses, prize, cost, and the running 炸 counts. I want a scenario method that the runner can call by name, "Backtest", plus a Fact that checks the joined string.

I follow the existing pattern rather than calling the statistics code directly. Those internals are private to the form. The other tests already reach controls by name and invoke methods such as LoadTJFNList through StatsRunner.Call, and the messages shown to the user are captured in StatsRunner.Messages. I first wait until AppState.OpenDataList holds the 10 draws. Then I clear the scheme combo and press refresh, which should be refused with "请选择一个方案进行统计！". After that I reload the list, pick "LSDM", set the prize to 19.5, check Ckb_TJReset, and run over Day1..Day2.

The expected numbers come from the fixture. There are 4 draws on Day1 with 1 hit and 5 on Day2 with 4 hits. Each draw costs 5 notes at 2 元. A hit pays 19.5, so a hit nets 9.5 and a miss loses 10. Day1 therefore shows 9.500 gained, -20.500 as its worst point, 40.000 spent and -20.500 net. Day2 shows 28.000 and the total comes to 7.500. The progression has a single step, so every miss counts as a 炸. I assert only prefixes for the day rows because trailing columns probably hold timestamps or lists I don't want to freeze. The draws grid should hold 9 rows with the newest draw at the top. The top row should end with a 中, a gain of 9.500 and running values of 28.000.

Edge cases to pin down:
- Selecting Day1's row and setting the find spinner to 2 should select the 3rd draw from the bottom, which is index 6. I collect distinct row indexes of the selected cells so that multi-cell selection doesn't matter.
- Reversing the range should leave only the 合计 row, full of zeros.

No product code needs to change unless one of these assertions fails. If one does, that failure is the point of the exercise.